The FinOn auto-booking routine still expects the old BMD names. It reads the install directory from the former setting, looks for `BMDGhost.txt` in the `stapel` folder, and hands that file to the BMD-specific batch start. The settings and the batch export have moved to the VALNENEX naming, with the directory now kept in `finon_valnenex5_verzeichnis`. Auto-booking should find and post the `VALNENEXGhost.txt` batch under that directory, by both the EXE and the service method. Until then it cannot reliably post batches.

Today `Finon_Autoverbuchen_exe` builds its paths from `finon_bmd5_verzeichnis`. It appends `\bin\` and `\stapel\` and points `avbExe` at `bmdwin.exe`. It then checks for `BMDGhost.txt` in the stapel folder. If that file is missing, the task ends as "success" with the note about a missing batch. If the file has no lines, it ends the same way with the note about an empty batch. Otherwise the value of `finon_autoverbuchen_methode` decides the route. With "EXE" it runs `bmdwin.exe` with `/P#UTIL#/stapxtn,00000000,` followed by the batch path. With any other value it logs in through `ntcs_login` and starts the batch with `ntcs_StartBMDStapel`, then waits for the returned task id.

The shared globals now declare `finon_valnenex5_verzeichnis` next to `finon_valnenex_fibu_verzeichnis`, and the declarations I am working from carry no `bmd5` variant. So this routine refers to a name that no longer exists. The batch file name has probably moved the same way on the export side. If only the setting were fixed, the routine would keep looking for `BMDGhost.txt`. It would then quietly report "fehlender Stapel" and count as a success, which is the worst way to fail.

I am keeping the change narrow. I swap the setting name and the batch file name `VALNENEXGhost.txt` everywhere this routine uses them: the existence check, `fileLineCount`, both debug log lines, the EXE argument, and the service call. The service call goes through `ntcs_StartVALNENEXStapel` instead of the BMD one. I leave the local names `bmd5Path` and `bmdPath` alone, along with `bmdwin.exe` and the `stapxtn` command string. The binary and its command-line syntax are properties of the installed accounting program, not of our naming, and renaming them without knowing the real executable name would break the EXE route. I also update the header comment that lists the required settings, so it names the new key.

Several things still need a look elsewhere. `ntcs_StartVALNENEXStapel` has to exist with the same shape as the old call: it takes the full path as a string and returns Nothing on failure. `getMainSettings` has to read the new key from `ghost.einstellungen`, and existing installs probably need that row renamed or seeded. The batch writer has to produce `VALNENEXGhost.txt` in the same `stapel` folder. A leftover `BMDGhost.txt` from before the switch will simply be ignored, which is acceptable. I would still mention it to whoever migrates the settings.

I am not touching the timeout logic tied to batch size, or the task status texts. The comparison `zeilen < 1` stays as it is, so a file with exactly one line is still posted.

A test should pin down four cases. With no `VALNENEXGhost.txt` present, the task ends with the missing-batch message. With an empty file, it ends with the empty-batch message. With method "EXE", `exeProcess` receives `bin\bmdwin.exe` under the configured directory and an argument ending in `stapel\VALNENEXGhost.txt`. With any other method, the service start is called with that same full path. It is also worth checking that a stray `BMDGhost.txt` alone still counts as a missing batch.